The XML reading code for the DoIP entity and time synchronization children casts each value to ARObject through an intermediate object cast. That extra cast adds noise and hides whether the conversion really holds. The cast should read directly so the code is clearer to maintain.

In the XML read path, when a child node for DoIpEntity or TimeSynchronization is found, the code makes sure the value exists, clears its new flag, and then calls ReadFromXml on it. The value is cast first to object and then to ARObject. Casting through object skips the compiler's check that the conversion is valid. It only works at runtime if the value really is an ARObject. The value types probably derive from ARObject, so a direct cast should compile and behave the same. I need to confirm that inheritance first, because if a direct cast does not compile, the double cast was doing real work.

I am changing only these two cast sites. The surrounding logic stays as it is: SetNew(false), and the clearNonSplits branch that runs when the value is non-null. Both are untouched. There is no behavioural change, so a round-trip read of an element that carries both children, checking that they fill in as before, is enough. A clean build confirms the direct casts type-check.